The project no longer builds because many scripts now use the view helpers in a different shape than the helper class provides. They call the position and size setters directly on a Transform, as in `transform.SetXPos(...)`. They read a RectTransform from a plain Transform and set all four offsets of a RectTransform in one call. They call the move-notation formatter without the single-side flag, and they call the panel slider with a typed panel and extra flags. The helpers should accept these call forms so the project compiles again and the existing UI behaviour stays the same.

Right now ViewUtils is an ordinary class holding static helpers. SetXPos, SetYPos, SetPosition, SetWidth, SetHeight and SetSize all take a Transform as their first argument and must be called as ViewUtils.SetXPos(t, x). The size setters cast that Transform to RectTransform and write sizeDelta. The position setters write localPosition. SetNativeSize takes an Image the same way. SetWhiteAndBlackMoves needs all six arguments, including isMoveSingleSide. SlidePanels takes a List<Transform>, a Transform and three flags: animate, keepScreenActive and takeOutOfFullScreen.

Callers across the project now use these helpers differently, and the build breaks. Other components are being loosened in the same way. ChatBox, TeamGameChat, ProgressViewPopup, SnapScroller and others are gaining defaults on trailing parameters, so this class needs the matching adjustments. The simplest route is to make ViewUtils a static class and mark the first parameter of each position, size and native-size helper with `this`. Existing calls in the ViewUtils.SetXPos(t, x) form keep compiling, because an extension method is still an ordinary static method. I still need to check that nothing creates an instance of ViewUtils or relies on instance members. applicationInPause and its property are already static, so the class body should be fine.

Some call sites also fetch a RectTransform from a Transform and set offsets. So I add an accessor that does the cast, plus a lowercase alias with the name those callers use. I also add a setter that writes offsetMin from (left, bottom) and offsetMax from (right, top). Transform has no rectTransform member of its own, so the extension will resolve. Graphic's rectTransform property lives on a different type and does not collide. The cast throws if the object is not actually a RectTransform. That matches the unchecked casts SetWidth and SetSize already use, and I will not add a silent fallback.

For SetWhiteAndBlackMoves, defaulting isMoveSingleSide to false covers five-argument calls. The existing overload that reads Board.Instance.MoveSingleSideChessmen keeps passing the value explicitly.

SlidePanels is the delicate part. Callers pass a typed panel plus changePosition, setButtonChange and snapToPosition. I add a generic overload constrained to Transform that forwards to the existing method with changePosition as animate. When the second argument is exactly a Transform, the two overloads tie, and C# prefers the non-generic one, so current callers are unaffected. When the argument is a RectTransform or another subclass, the generic overload wins, because T binds exactly. In that case setButtonChange and snapToPosition are not forwarded, and keepScreenActive and takeOutOfFullScreen fall back to their defaults. I want to look at those new callers to confirm the defaults give the behaviour they expect, rather than assume the dropped flags are harmless.

Several things need checking or testing. Beyond a clean compile, SetXPos and SetYPos called as extensions should change only their own coordinate and keep the other. The offset setter should produce the expected offsetMin and offsetMax on a stretched RectTransform. A five-argument SetWhiteAndBlackMoves call should lay out text the same as an explicit false. A SlidePanels call with a RectTransform should animate or not exactly as the non-generic call with the same changePosition value does. I also want to confirm that every caller's added flags behave acceptably with the values the new overload currently applies.